The static constructor of the nested ListControl class stores a MethodInfo in a local named setControlToRepeatIdDelegate. That is nearly the same name as the static field SetControlToRepeatIdDelegate, which holds the real delegate. Readers can mix up the two. The local should be named for what it holds, with no change in behavior.

In the static ListControl constructor, reflection looks up the non-public static SetControlToRepeatID method on System.Web.UI.WebControls.ListControl, with parameters Control, Control and int. The result goes into a local called setControlToRepeatIdDelegate. If the lookup is not null, Delegate.CreateDelegate binds an Action<Control, Control, int> and assigns it to the field SetControlToRepeatIdDelegate. The local is a MethodInfo, not a delegate, and its name differs from the field only by the case of the first letter. In the CreateDelegate line, a reader can easily think the field is being passed to itself.

I am renaming the local to setControlToRepeatIdMethod and leaving everything else alone. The lookup arguments, the null check, the comment about binding a direct delegate so exceptions reach the caller unwrapped, and the field assignment all stay the same. Renaming the field would be the other option, but other code probably uses it, so I keep its name. This is part of a broader naming cleanup. The build should still compile, and the existing behavior when SetControlToRepeatID is missing should not change. No new test is needed.